The command handler routes "pause" and "resume" through a private one-line helper that only forwards to the engine host's application-pause call. That extra layer adds nothing. The commands should call the engine host directly, with the same pause and resume behaviour as now.

Right now the "pause" and "resume" cases in the command switch call a static `Pause(bool)` method. Its only job is to call `EngineHost.ApplicationPause(paused)`. It has its own "pause" section header, which suggests it does more than it does. The other command cases probably go straight to their targets, for example `FingerGestures.Tap`, `Drag` and `Pinch`. So I want these two cases to call `EngineHost.ApplicationPause(true)` and `EngineHost.ApplicationPause(false)` inline, and I will delete the helper and its section comment.

I could keep the helper and give it more responsibility, such as logging or tracking state. Nothing asks for that, and keeping a pass-through around only adds indirection. The argument mapping stays the same: pause passes true and resume passes false. Since `Pause` is private, I probably only need to check that nothing else in this class calls it. The other files changing at the same time still need a look, to be sure they do not depend on the helper. A test should check that sending "pause" and then "resume" calls the engine's application-pause with true and then false, and that "quit" still returns false.